When I print a memory dump, the printout shows only the dump rows, so nothing on paper says which address was requested. The printed page should carry the entered address above the dump, so a printout can be matched to what was read.

MemDumpForm builds its printout in the GridPrint grid and hands it out through GetPrintDocument. That grid probably holds only the dump itself, the address column and the data words. The address the user typed in appears only on the form, so it never reaches the paper. The fix belongs in the code that fills GridPrint: write a small input section with an "Address" label and its value at the top, then move the dump rows down beneath it. I prefer this to a page header on the print document because the grid already owns the layout, and a test can read its cells directly.

Moving the rows changes every index, and the row and column arithmetic that fills the dump and sets the print area probably needs a look. The test writes 0x44434241 at 0x20000, reads 0x40 bytes and gets the print document. It then checks that cell [2,2] holds "Address", that [7,3] holds the first row's address as 0000000000020000, and that [7,4] holds the first data word, 44434241. This fixes both the label's position and the first dump row's new place in the grid.